The interop wrapper classes are hard to read because of redundant noise. There are double pointer casts through void*, long if/else blocks that only compute a bool, and temporary locals that exist just to null-check a field before calling it. The code should be tidied into concise, idiomatic C# without changing any behaviour: disconnect semantics, null handling and pointer identity must all stay exactly as they are.

In ManagedPopoverInteropModel the constructor casts cppModel to void* and then to CalcPropertiesModel*. The intermediate cast adds nothing, because a pointer-to-pointer cast already reinterprets the same address, and the comment about both wrappers sharing one native object still holds. The ShowTitleBar getter copies mCppModel into a local, then fills a result variable through an if/else. That collapses to a single short-circuit expression, ptr != null && Module1.GetPopoverShowTitleBar(ptr). It still reads false when disconnected and never calls into native code with null. I keep the local ptr rather than reading the field twice, so the null check and the call see the same value. Disconnect copies the field into a temporary just to null-check it, and the null-conditional call does exactly that single read.

The same patterns appear in ManagedButtonInteropModel, in the void* casts and the Disconnect body, and in the msclr marshaling helpers. There, FreeMemory receives a redundant (void*) cast and StringToHGlobalUni goes through a throwaway local. I'll apply the same cleanup there and probably in other wrappers too. Tests should pin down that ShowTitleBar returns false after Disconnect, and that Disconnect also disconnects the nested calc-properties model.